Several UI and effects scripts write divisions with a float cast on both operands, such as the leaderboard scroll position. The extra casts clutter the code. The divisions should read more simply while producing exactly the same values as today.

In the leaderboard dialog, the scroll value is set to 1 minus (float)(place - 1) divided by (float)(mNumPlayers - 1). Because the numerator is already a float, C# promotes the int divisor to float anyway, so the second cast does nothing. The same pattern appears in the wall slider, the UV scroll offsets and the XP bar fractions, and I am tidying those alongside. I drop only the divisor cast. Dropping both casts would turn these into integer divisions that truncate, for example place 3 of 5 would give 1 rather than 0.5.

Behaviour is unchanged, including the single-player case the comment already notes, where the divisor is zero. A quick check should pin down that place 3 of 5 still gives 0.5, that place 1 gives 1, and that the other scripts keep their documented values, such as 2/3 for the wall slider.